When adding a user level fails, AddRow still inserts one UserLevelPermissions row per table for that level ID. Nothing was created, so these rows are orphans. Permission rows should be written only when the user level itself was actually added.

AddRow builds the summed permission value x_ewPriv, calls GetTableNames to fill Tables, and then, when x_ewPriv is above 0 and Tables is an array, inserts one row per table into UserLevelPermissions using UserLevels.UserLevelID.CurrentValue. That check never looks at whether the user level insert succeeded. If the insert fails or is cancelled, the permission rows still go in for that ID. They are left dangling, or they could attach to a level created later with the same ID.

The simplest fix is to add functionReturnValue, which already holds the outcome of adding the level, to the existing condition. The alternative is an early return on failure, but that could skip any cleanup or rendering that comes after this block. That still needs a look. I'll also update the comment so it lists the new condition. A test should check that a failed add leaves UserLevelPermissions unchanged, and that a successful add with a nonzero sum still writes one row per table.